Invoice export lines have the wrong line UID. Each line's LineUID reads the same UID column as the invoice header, so it comes back as the header's UID. The line consolidated flag has the same clash with the header's CONSOLDATED. Export lines need their own values.

On InvoiceExportView, the key property UID maps by convention to the UID column. LineUID carries [Column("UID")], so both properties read one column. The doc comment already warns that the view would have to tell the two apart, and it does not. LineConsolidated has the same problem with CONSOLDATED. Relying on the view to resolve duplicate names is fragile. I am mapping the line properties to distinct view columns, LineUID and LineConsolidated, and updating the comments. The view definition probably also needs to expose columns under those names, which I still need to check.

In the test, the Value helper builds each column's value from the property of the same name. I am making it tolerate a column with no matching property by falling back to object, so it no longer throws. It also gets an explicit value for the LineUID column. The test should pin that the two lines read LineUID as 101 and 102, distinct from the header UID of 7. It should also check that the generated SQL still projects an unrelated column, such as [Extent1].[FREIGHT], under its own name.